Two problems with the register bridge. First, a sale line sent without a "qty" goes to the device as 0.001 of a unit, so a plain item prints a wrong quantity and the receipt total comes out short. A line with no quantity should count as one unit. Second, any web page open in a browser on the till can post to the bridge, printing receipts or running reports. Only the till's own page, and any page served from this machine, should be able to reach the register. Programs that send no Origin header should keep working as they do now.

For each item, the receipt handler works out `mult` in thousandths from `DecOf(it, "qty")` and raises it to at least 1. A missing key and an unparseable value both read as 0, so an item with no qty becomes mult 1. The device prints that as 0.001. I want a missing or null qty to mean 1, and a key that is present but zero or unparseable to keep its current behaviour. So I read the quantity once into a local `qty`, defaulting to 1 when the key is absent or null, and compute `mult` from it. The net-amount branch that folds the quantity into the name, such as "3x NAME", also calls `DecOf(it, "qty")` again. That call would print "0x" for a line with no quantity, so it has to use the same `qty`.

For requests from a browser, the Origin header names the page that sent them. A program posting directly sends no Origin, so it stays allowed. When the header is present, I accept it only if it parses as an absolute URI and `Uri.IsLoopback` holds. That covers 127.0.0.1 and localhost on any port. An opaque origin such as the literal "null" does not parse as an absolute URI, so it is refused. I put the check after the early reply that returns the sicil and before `/sections` and the receipt and report paths, so nothing that reaches the device runs first. The refusal uses the usual JSON error shape with a Turkish message, the same as the other errors.

The test helper's Post needs an optional origin. Tests should pin down several things. An item without qty prints "1,000 x" and the total rises to match. A foreign origin and a "null" origin are both refused with the message, and nothing is printed. A loopback origin is served.